Data-access queries throughout the library each set their own fixed command timeout of 120 seconds. Changing that limit, for example for a slow server or a larger report, means hunting down and editing every query. The timeout should be set and tuned in one place.

Right now every reader method in this file, both the one that loops over rows with GetOilStickerDataSet and the one that first counts with GetDataReaderCount, builds an OleDbCommand and assigns CommandTimeout = 120 inline. The same literal recurs in many other data classes: CRM, defaults, sales history, and a shared GetCommand helper. They all agree, but not because of a shared setting. The number was just copied each time. So tuning the limit is a scattered edit, and it is easy to miss one.

The shared pub class is already referenced everywhere for sdr_sql and err, so I'll put a single COMMAND_TIMEOUT value there and point every command at it. I won't add a new wrapper to build commands, because that would mean restructuring each method. The value stays in seconds and starts at 120, so behaviour doesn't change. Several other files use the same pattern and need the same swap. A test should check that commands pick up pub.COMMAND_TIMEOUT and that no literal 120 is left.